When a finished plant is sent for assessment, the loop stops short. The evaluation view opens but shows no real grade, score or judge verdicts. No gold is paid, the run is never recorded or ended, and the plant stays on the home screen. Separately, the crop's extra quality multiplier is applied whenever the "send to assessment?" prompt appears, even if the player cancels, so repeated prompts inflate the stats. Finishing a crop should show real results, pay the score, archive the run with correct best-grade and least-cost flags, and clear the plant. The multiplier should apply exactly once, on confirm.

At the moment, once a plant is past its last stage, HomePanel opens a tip asking whether to send it to the research centre. The problem is where the ExtOffset multiplication of plantBaseData sits. It is outside the confirm callback, so it runs as soon as the prompt is built, on every click, whether the player confirms or not. The confirm callback itself only opens AssessmentLoadingPanel. After loading, the evaluation view opens, but nothing fills in results, settles the run or records history. The existing test reflects this: it forces CurrentStageIndex to 3 and only checks that the evaluation view ends up open.

The multiplier fix is to move that line inside the confirm lambda, just before AssessmentLoadingPanel opens. I could instead keep it outside and add a flag so it only applies once. That would still change the stats before the player has agreed, though, and the flag would need persisting. Applying it in the callback ties it to the one real commit point. My test plants the lettuce, unlocked through the archive flow, and forces the stage index past its end. It then checks that Quality is unchanged after the prompt opens and exactly doubled after ConfirmBtn, with AssessmentLoadingPanel open.

For the evaluation view I'll do the settlement when it opens, not when the player leaves it. That way the result is committed even if the player never presses Next. On open, the view shows the quality level and the rounded FinalScore. It fills one line per judge from JudgeScoreConfig, with the judge's name, rounded score and a random comment for that grade. It appends a PlantHistoryData record under the crop id, sends event 10004 with the score (which probably pays the gold), nulls CultivateData, re-inits and re-renders RenderSystem so the home plant disappears, and saves. NextBtn then opens SettlementPanel and closes itself.

The flagging rule needs care. Each crop's history should have exactly one best-grade record and one least-cost record, and the earlier record should win a tie. So the new record is flagged only if it strictly beats every existing record: grade < h.qualityLevel, which assumes lower enum values mean better grades, and TotalCost < h.lostMoney. When it is flagged, I clear that flag on the older records. With an empty history TrueForAll is true, so the first run gets both flags. A tie fails the strict comparison and the earlier record keeps its flag.

The test should stop faking the stage index, because a forced index doesn't produce a meaningful FinalScore. A helper will plant the starter and grow it through its three stages. For each stage it opens the archive, picks three options from a fixed pick array, presses Next and waits. With the chosen picks I expect grade B and score 173, fixed judge lines for the three judges, gold up by 173, CultivateData null, and the saved game containing "getMoney":173. After a short extra run the home PlantRoot should have no children, since the clear likely lands a frame later. Next then Get should leave both panels closed. The archive entry should read 1 run, B, cost 460, average 173.

A second test runs the crop twice with different last-stage picks. Both runs are grade B and the second costs 20 less. It checks that the first record keeps isMaxQuality and the second takes isMinLostMoney, with costs 460 and 440, scores 173 and 183, and exploreCount 1 and 2. That pins down both the tie rule and the least-cost replacement.